The PlaySound helper in this class puts its single path into a list with an unclear name, path2. Sibling PlaySound helpers elsewhere use names like cancel and l for the same list. The local should get one descriptive name, the same in every helper, so the code reads clearly and consistently, with no change in behaviour.

Right now PlaySound(string path, float timeToPlay = 0f) builds a one-element List<string> called path2. When timeToPlay is greater than zero it passes that list to soundManager.PlayTimedSound on SoundLayer.Main. Otherwise it calls soundManager.PlaySound with false. The name path2 makes the list look like a second path, not a wrapper around the one given. Other classes in TabTale.CityBuilders have a similar private PlaySound wrapper that holds the same list under path2, cancel or l. I'm renaming the local to soundPath here and in each of those wrappers, so they all read the same.

I could fold these wrappers into one shared helper, but that would change structure across several classes. What's wanted is only clearer names. The rename stays local to each method. The branch on timeToPlay, the layer, and the false flag stay exactly as they are. No test should be able to tell the difference. At most, I'd check that both the timed and untimed paths still reach the sound manager with the single path.